The Union component in the set components treats its two inputs and its output as whole data trees. Users expect the union of list A and list B to be computed per list, with Grasshopper matching branches as it does for other list components. Currently this does not happen, so the component behaves inconsistently with similar components and gives the wrong grouping when branched data is connected.

Right now RegisterInputParams declares "Set A" and "Set B" with GH_ParamAccess.tree, and the "Union" output is declared as a tree too. With that setup Grasshopper gives SolveInstance whole structures and runs it once. A union is a per-list operation, though. Taking trees means the component has to handle branch matching itself, and that logic is easy to get wrong. Switching all three parameters to GH_ParamAccess.list hands iteration over to Grasshopper. It then calls SolveInstance once per matched branch pair and builds the output tree itself.

SolveInstance still needs a look. It should read the inputs with GetDataList and write the result with SetDataList, not the tree calls, or it will fail at runtime. Edge cases: one or both lists empty, and branch counts that differ, where Grasshopper reuses the last branch. A test should check that two branched inputs give one union per matching branch.